The framework tests start their own throwaway application subclass, which carries a fake AppCenter key and an empty navigation handler. The app's real startup behaviour is never exercised. I want the tests to run under the real application class, and not to replace an application that is already running.

Today the static constructor of FrameworkTests checks whether Host.Application is a BaseApplication, and if it is not, it creates TestApp. TestApp is a local subclass with a hard-coded "test" AppCenterKey and a no-op OnNavigation. This means the tests exercise a stub and never touch CyveTo.Droid.Base.Application, so whatever the real app does at startup and on navigation goes unverified. The type check has a second problem: it replaces any host application that is not a BaseApplication, even when one is already running.

I'll delete TestApp and create CyveTo.Droid.Base.Application instead. The guard becomes a plain null check, so an existing application is left alone. The real class probably needs a usable AppCenter key or a way to tolerate a missing one in tests, and that still needs a look. A test should pin down that Host.Application is the real type after the fixture initializes, and that navigation between StartVm screens still works.